When the handwriting recognition engine fails to start, the static wrapper still holds the failed recognizer. Later calls may then treat the engine as available and use an adapter that never started. After a failed start, the wrapper should behave as if no recognizer is set.

Both static StartEngine overloads set m_recognizer and run ProcessPendingTrainingDisablingCommands. Then they return whatever m_recognizer.StartEngine() reports. On failure the field keeps pointing at the adapter. Other static members probably check m_recognizer for null to decide whether an engine is running. A failed start therefore leaves the wrapper in a half-initialized state, with a reference to an engine that is not usable.

The simplest fix is to capture the result, clear m_recognizer when it is false, and return the same boolean. This keeps each overload's signature and its true/false contract unchanged. I do this in both overloads, including the one that takes a caller-supplied RecognizerAdapter, because they share the same flaw. I still need to check that StopEngine and the other users of m_recognizer tolerate null. A test should make StartEngine fail and assert that later operations behave as if no engine was set. It should also confirm that a successful start keeps the recognizer.